Opening a shipped data table goes wrong in three ways. A file whose name has more than one dot, such as "Tabela.v2.csv", is not recognised as CSV. A file with no extension fails with a stray exception instead of the usual "Nierozpoznany format pliku danych" error. A CSV data row with an empty cell loses that cell, so the following values shift into the wrong columns. On top of that, opening a spreadsheet table leaves its decrypted copy behind in the temp folder. Tables should be recognised by their real extension, keep empty cells in place, and leave no decrypted copy behind.

TableHandler's constructor takes the format from `fi.Name.Substring(fi.Name.IndexOf("."), 4)`. That is four characters starting at the first dot. For "Tabela.v2.csv" it yields ".v2." instead of ".csv". For a name with no dot, IndexOf gives -1 and Substring throws ArgumentOutOfRangeException. The caller then never sees the DORMEVIKException with "Nierozpoznany format pliku danych", which I expect the unknown-extension branch to raise, though I should confirm that. `fi.Extension` returns the last extension, or an empty string when there is none, so it fixes both cases.

In the CSV reader, data rows go through the same `pkt` that was split with RemoveEmptyEntries. A row such as "x;;1" becomes two fields. It is still accepted by the `columnCount - 1` tolerance for the known left-side-save bug, so the "1" silently lands under the wrong header. I'll re-split data rows with StringSplitOptions.None and keep the existing length checks. The name and header lines can still drop empty entries. While I'm there, I'll guard the first two ReadLine calls against null and check `pkt.Length` before indexing. The spreadsheet header check compares `row[0]` to null, but an empty cell comes back as DBNull.Value, so it should test that.

For XLS the table is decrypted to tempXLSFile and never removed. I'll dispose the adapter, command and connection once the data set is filled, and delete the temp file in a finally block. If the provider still holds the file, an IOException there should not hide the real error, so I'll swallow just that.

The test needs encrypted fixtures under chosen names, so a small helper should write 1250-encoded text and encrypt it. The existing watcher test can reuse it. The test should check three things. A ".v2.csv" row "x;;1" reads back as "x", "", "1". An extensionless file throws with the exact message. The XLS case throws under Mono, which has no OLE DB provider, and leaves the count of *.tmp files in the temp folder unchanged.